The outcomes the write-back service reports are hard to read from the caller's side. A plain replace reports a generic "success", and only an insert gets its own marker. Aborts are named after causes they don't always have. "Selection changed" also comes back when the source could not be checked at all, or when no caret could be read. "Focus changed" also comes back when reading the foreground window threw. I want outcome names that say what actually happened: replaced, inserted, stopped by a failed check, or stopped by a foreground mismatch. Callers should also be able to call replace and insert without passing a cancellation token.

Right now `ReplaceAsync` and `InsertAsync` return `WriteBackOutcome` values named `Success`, `SuccessInserted`, `SelectionChanged` and `FocusChanged`. Looking at where each one is produced, the names overstate what is known. `SelectionChanged` comes back when `CanVerifySource` rejects the source before anything is compared. It also comes back when `ReadExpectedCaret` yields null, when the temporary clipboard content is no longer current, and when `FindFocusedTarget` loses the element between typing batches. None of those proves the selection moved. They are all "a pre-input validation didn't pass". `FocusChanged` is likewise returned from a bare catch around `GetForegroundWindow`, where we know nothing about focus. We only know we couldn't confirm the foreground window.

I'm renaming the members rather than adding new ones next to the old. Keeping both sets would leave two names for one meaning, and callers would keep matching on the stale ones. The mapping is `Success` to `Replaced`, `SuccessInserted` to `Inserted`, `SelectionChanged` to `AbortedValidation`, and `FocusChanged` to `AbortedForeground`. This lines the enum up with the two operations and the two abort families. A caller can branch on "was it a replace or an insert" and "was it a validation or a foreground abort" without knowing the internals.

One spot needs care. `PasteOrTypeAsync` and the Unicode typing loop return the "fully sent" outcome for both operations, and it currently reads `Success`. It becomes `Replaced`. `ReplaceAsync` passes that through. `InsertAsync` compares against `Replaced` and then returns `Inserted` after its own post-check. That is slightly awkward, because the helper says "replaced" during an insert. Still, it keeps the helper's contract to one success value, and the public insert path still never leaks `Replaced`. I'll reword the comment at the end of `InsertAsync` so it contrasts with `Replaced`.

The enum definition itself and the `IWriteBack` interface change alongside this. Every consumer that switches on these outcomes has to move to the new names. That probably includes notification text, logging and tests, and those still need a look. The `_log` line in `InsertAsync` interpolates `typed`, so log output will show the new names. Anything parsing those logs would need updating.

For the cancellation token, I'm giving both methods `= default`. Default values on an implementation only apply when calling through the concrete type. So `IWriteBack` probably needs the same defaults, or callers going through the interface still have to pass a token. The early return for empty text stays before the gate. The gate wait still honours whatever token is given, and `default` simply never cancels.

Tests should pin the new mapping on each path. An unverifiable source returns `AbortedValidation` without taking the gate. A foreground mismatch, and a throwing foreground read, return `AbortedForeground`. A null expected caret on insert returns `AbortedValidation`. A full replace returns `Replaced`, and a full insert returns `Inserted`, never `Replaced`. A post-write check failure still returns `Failed`. There should also be a compile-level check that both methods can be called through the interface without a token.